When the user extends a selection from the cross cursor to another region, the cross cursor itself gets activated in the selection. This leaves a stale cursor entry in the selection. Clicking on a cross-cursor region also starts this behaviour. The selection should hold only the previously active region and the newly clicked region.

The handler resolves the region under the point through RootRegion.Manager.GetRegionAtLocation. It bails out only when that region is null or an IRegionContainer. Then it focuses CrossCursor and calls SelectionBoundsManager.ActivateRegion(this.CrossCursor) before selecting previous and region. Activating the cursor as a region means the selection starts out tied to the cursor rather than empty. The result is probably a mixed or stale set. If the hit region is itself a cross-cursor region, it can end up selected against itself.

I'll make the handler return early when the hit region is an ICrossCursorRegion, just as it already does for containers. I'll also replace the activation with ClearSelection so the two SelectRegion calls build a fresh selection. I'm not removing the activation without a clear, because earlier selection state would remain. Still to check: that previous can't be null here, and that ClearSelection doesn't undo the cursor focus. A test should pin down two things: after the gesture the selection holds exactly previous and region, and clicking a cross-cursor region changes nothing.